The command-line harness that drives the game from scripted lines cannot check the options screen or the quit flow. The one-line state report leaves out the player settings: sound, vibration and control sensitivity. So a script that toggles them has nothing to assert on. There is also no way to read what a named UI text label shows, for example a version or build label. And when the game asks to quit, the command loop keeps reading input instead of stopping. Scripts should be able to see the settings, read labels by name, and end cleanly when the game quits.

Right now `Program` reads lines, echoes each one, runs it through `Run` inside a try/catch, and then moves on to the next line. Once input runs out it calls `Engine.ApplicationPause(true)`, because leaving the app pauses it first, as the phone does. Nothing in the loop looks at whether the game asked to quit. So a script that presses the exit popup's confirm button keeps running commands against a game that ought to be gone. I'll check `Application.quitRequested` right after each command, including one that threw, and break out. That way a quit takes the same exit path as running out of input, pause included, and I don't need a second shutdown path.

`State()` already prints one line with format slots 0 through 14 ending at `earningLevel`, followed by the missions. I'll add `sound`, `vibration` and `sensitivity` as slots 15, 16 and 17, fed from `Audio.enabled`, `Vibration.isEnabled` and `Var.controlSensitivity`. Keeping them in the same `string.Format` with `CultureInfo.InvariantCulture` means the sensitivity value prints with a dot in every locale. The doc comment on `State()` needs to mention the settings too. I put them before missions so the bracketed mission list stays last on the line, which is probably the easiest place for scripts to parse it.

For reading labels I'll add a `text` command. It finds every `UnityEngine.UI.Text` whose name equals the rest of the line and prints each one's text. Matching on the exact name, not on a path, fits how `rest` is already handed to `console`. If several labels share a name, all of them print. If none match, nothing prints, and a script can tell that apart from an error. `FindObjectsOfType` only returns active objects, so a label on a closed menu won't show up. That seems right for "what the player sees". Alongside this, the scene setup now hides the debug menu and secret menu at start, gives the secret menu a build stamp, and sets `closePreviousMenu` and `autoOrder` on the exit popup and `autoOrder` on the options menu so they behave as in the game.

Tests should pin down several things. After toggling sound, vibration and sensitivity, `state` shows the new values, with sensitivity using a dot decimal. `text` with a known label name prints that label's content. Confirming the exit popup ends the loop before the next line runs, and the pause still happens.